The group-management and export code in the OLL form is hard to read because many names are misspelled or cryptic. Examples are the method `GetTabPanlPicList`, the `PageImgeList` member of `PageInfo`, and locals such as `kic`, `_pagDleledi` and `newImgLoaction`. The same problem exists in the QQ face-file code and the form helpers, with names like `NVV`, `ppp`, `GL_ChangeLM`, `SetPagTabeID` and `SetTabPagePicOverStore`. These names should be spelled correctly and say what they hold or do, so the code is easier to maintain. The application's behaviour must not change.

This file gathers each tab page's pictures into `PageInfo` objects for export and compression. It also copies the right-clicked picture to disk and deletes a group. In that delete path, the pictures either move into another group's folder or are removed with the group. All of this works. The only trouble is the names. `GetTabPanlPicList` misspells "Panel". `PageImgeList` misspells "Image". `kic` says nothing about holding the picture's file path. `_pagDleledi` is a garbled "deleted page", and `newImgLoaction` transposes letters. A reader has to decode each one before following the path rewriting in `DeleteGroup`.

I'm treating this as a pure rename. I'll use `GetTabPanelPicList`, `PageImageList`, `picPath`, `_pagDeleted` and `newImgLocation`. The conditions, the `"\\" + name + "\\"` path replacements, the `.\\temp\\` folder handling and the try/catch blocks stay exactly as they are. I'm deliberately leaving `_contrl` and the local `_setPagTabeID` alone and keeping this pass to the names that are actually misleading. Fixing odd control flow, such as the stray braces after `continue`, is a separate concern. Mixing it in would make it harder to confirm that nothing changed.

`PageImgeList` is a member of `PageInfo` in the `Solnetro.IO.QQ` namespace, so its declaration has to be renamed too. Every consumer has to follow. The QQ face-file writer reads `group.PageImgeList` when it emits the `CUSTOMFACEGROUP` XML and computes progress. I'll tidy that code while I'm there. `NVV` becomes `progress`, `ItemShortcut` becomes `itemID`, `ppp` becomes `pageIndex`, and `GL_ChangeLM` becomes `ToRomanNumeral`, which is what its M/MM/MMM table suggests it does.

Several cross-file names are also worth fixing. `SetPagTabeID` adds to a counter rather than setting it, so `AddPagTableID` is more honest; its delegate type gets the matching name. `SetPicURL` becomes `SetPicImage`, and its flag `isHY` becomes `isRestore`. `SetTabPagePicOverStore` becomes `ResetTabPagePicLocation`, since it re-lays out the remaining pictures. `IO_Base.GetThumbnailPath` is called only for its side effect of preparing the page folder, so `CreatePageFolder` fits better. I still need to check its body and any other callers before settling on that name.

I considered keeping the old `PageImgeList` as an obsolete forwarder to the new property, for compatibility. That only pays off if something outside this solution binds to it. The bigger risk is anything that reflects over or serializes `PageInfo` by member name, because a rename there would silently change the stored or exported format. I need to search for that before committing. If nothing does, a clean rename is simpler. Lingering aliases would just preserve the typo.

The compiler catches most of this work, since every missed reference fails the build. Name-based access through reflection, data binding or serialization would not be caught, so that's the search I must do by hand. For verification, a test should pin down observable behaviour. Exporting all groups and only the current group should produce the same file set and the same XML group counts as before. Deleting a group with the move-to-another-group option should relocate both the thumbnail and the full image and then remove the old temp folder. Deleting the last remaining group should still be refused with the same message.